In LabLeverage's info-card close handler, the parameter name carries a stray trailing digit, and the local boolean is called `flag`. Neither says what it holds. Please give them clear names so the handler's gating logic reads at a glance, and match the same handler in the long/short leverage lab.

Right now `HandleInfoCardClose` unsubscribes itself from `_view.onFinishedCloseInfoCard`. It then fetches the POSITION business objects from `_mainCard` and computes a boolean that is true when the list is non-null and has at least one entry. It hides the hints and the circle hint, and calls `NextSubstep()` only when that boolean is true. The logic is fine. The trouble is naming. `p_infoCardType0` ends in a `0` for no clear reason, and `flag` hides the fact that the check is whether any positions exist. I'll rename the parameter to `p_infoCardType` and the local to `hasPositions`. The condition and the order of the hide calls stay exactly as they are.

This is purely a rename. The parameter isn't used in this body, and the delegate binding is by signature, so subscribers don't care what the parameter is called. The sibling handler in LabLongShortLeverage gets the same parameter rename for consistency. No behaviour changes, so the existing tests for advancing versus falling back to the buy hint should still pass as they are.